The start-and-login test run only checks that the game ends up on the login screen with its server list. It says nothing about the loading phase in between. A loading bar that never fills, or a loading screen that stays visible behind the login UI, would still pass. The first login test should also confirm that the loading bar reached its full value during boot and that the loading screen is gone by the time the login screen is captured.

In stage 0, the run waits up to 900 for the login screen. The wait condition checks two things: that the game is in EGameState.Login, and that the Login + "/inputUI_currServer" object exists. After that it takes a frame, snapshots the screen into LoginScreen, and reads the server list. Nothing watches UI Root/MenuLoading while boot is happening. By the time the snapshot is taken the bar may already be destroyed, so it cannot be checked afterwards. The progress has to be sampled while the wait is still polling.

I'll make the WaitFor predicate a block. On each poll it looks up "UI Root/MenuLoading/m_londingSlider". If the slider exists, it folds the slider's UISlider value into a new LoadingBarMax field using Math.Max. Then it returns the original condition unchanged. Taking the maximum rather than the last value matters, because the bar probably disappears or resets before login, and a null lookup simply skips sampling. If the bar is never found, LoadingBarMax stays at 0 and the test fails, which is what I want.

In Job1, I'll assert that LoadingBarMax equals exactly 1f. Comparing floats exactly assumes the loader sets the value to 1 when it finishes, and that still needs a look. I'll also assert that LoginScreen does not contain "screen UI Root/MenuLoading", so a loading screen that lingers behind the login UI is caught.